A power cable end can currently be plugged into a water pipe socket, which links incompatible networks. Plugging a power cable end into a socket on a water hub should be refused. The cable end should stay free and still be pluggable into a real power socket afterwards.

FoundPlugWithoutPlayerDragCondition is what seats a cable end in a socket. Today it only refuses when the socket is null, when this end already holds a socket, or when the other end of the same cable already sits in that socket. It never checks what kind of hub the socket belongs to. So a PowerDragCable end carried to a WaterPlugSocket gets seated, and the subclass then tells the water hub about it. I'll add a refusal when the socket has no HubType component in its parents, and update the summary to say so. HubType is probably the generic parameter that ties each cable class to its hub kind. Putting the check in this shared base method covers every cable subclass at once, instead of each socket type having to reject foreign cables on its own. I still need to confirm that the generic lookup resolves as I expect for the water hubs.

The test builds a producing pump and a cable. It plugs one end into a generator's power socket, then carries the other end to the pump's water socket and interacts. It should pin down that the water socket reports not Connected and that end.Socket stays null. It should also check that the refused end is not left half-attached: plugging it into a second generator's power socket must succeed, and end.connectedHub must be that generator's inHub.